In the campaign stage lookup, the local variable holding the fallback ID is called notClearStageID, but it stores the ID of the last Cleared stage. The name contradicts the comment above it and misleads readers. It should say what it holds, with behaviour unchanged.

The method walks stageDataTable. Whenever a stage's ClearData.State is StageState.Cleared, it records that stage's ID and moves on. Otherwise, for the first stage that is not Cleared, it can end up returning that stage's own ID. If the loop finishes, it returns the recorded value: the last Cleared ID seen, or 0 if the table is empty. The comment already states this. The name notClearStageID says the opposite and suggests the fallback is an uncleared stage, which is exactly the wrong reading for anyone debugging which stage gets picked. Renaming it to lastClearedStageID fixes that. I'm keeping the comment, which was already accurate.

This is a local rename, so nothing outside the method is affected and the control flow stays identical. Any existing test should still pass unchanged. If coverage is thin, a test worth having would check three cases. An empty table returns 0. A table where every stage is Cleared returns the ID of the last stage in enumeration order. A table with an uncleared stage returns that stage's ID, as long as the condition between the Cleared check and the return lets it through.